The stock check by condition screen (frmCheckStock_By_Condition_bak) fails with an error when it opens, so users cannot list stock balances by customer or other conditions. It should open cleanly, still offer its "Show All" document-type choice, and return the matching balances.

On load, the form fills DT_ms_DocumentType from getReference_Order(102). It then adds a "Show All" row built from arrShowAll. That array is sized String(8), so it has nine slots. It sets slot 0 to "-11", slot 6 to the Thai text and slot 7 to the English text. The table probably has only three columns: the index, then the Thai and English descriptions. The column list still needs a look to confirm this. DataTable.Rows.Add throws when the array is longer than the column count, and even if it did not, slots 6 and 7 would not line up with the description columns. That is the error users see.

I'll size the array as String(2) and write the Thai text to slot 1 and the English text to slot 2. That keeps the existing Rows.Add style instead of switching to NewRow with named columns. Only the current language's slot is filled, as before. The other slot stays Nothing and becomes a null cell. A test should open the form on an STA thread, tick chkCustomer, set the customer on txtCustomerID, run Query with SetCondition_forSearch, and expect exactly one row whose Qty_Bal is 12.